In the supplier settings dialog, the VAT rate dropdown can be changed even when "Plátce DPH" is unticked on opening. A non-payer has no VAT rate, so the dropdown should start disabled in that case. Otherwise it looks as if the rate still applies.

The `rate` combo box is built with only a drop-down-list style and a width, so it is always enabled when the dialog opens. This happens whatever `settings.vatPayer` says, even though the `payer` checkbox next to it starts from that same value. The fix is to set `Enabled = settings.vatPayer` in the initializer. That keeps the starting state alongside the `payer` checkbox's `Checked = settings.vatPayer`, rather than adjusting it in a separate statement later. The items are still added and an index still chosen, so the stored rate is kept while the control is disabled.

I still need to check whether ticking or unticking `payer` already turns `rate` on and off. If nothing does, a `CheckedChanged` handler has to be added, or the dropdown would stay locked after the user becomes a VAT payer. Saving keeps writing exactly 21 or 12. A test should open the dialog with `vatPayer` false and then true, and check `rate.Enabled` each time. It should also check that toggling the checkbox changes it.